The binding adapters, connectors and converters are full of casts that add nothing, such as re-casting rendered list view items or casting typed lists to the non-generic IList before indexing. They make the code noisy and push type mistakes to runtime. Remove them without changing behaviour.

In the adapter, rendered items are held in a variable typed as object, even though `render` probably already yields a ListViewItem. The value is passed to `context.ConnectItems` and then cast back to ListViewItem before it goes into `viewItems`. The replace path also casts `newViewItem` before storing it in `ControlItems[index]`. Those casts compile, but if a render ever returned the wrong type, the failure would show up as an InvalidCastException at runtime and not as a compile error. Typing the local as ListViewItem and assigning directly lets the compiler check it. The connector and converter files do the same thing with `((IList) to)` and `((IList) subjectModel)`. There the non-generic indexer skips the compile-time element type check.

I'm not adding new guards, because the values are already the right type and behaviour should stay identical. I still need to confirm that `render`'s delegate type, `newViewItem`'s declared type, `to` and `subjectModel` all support typed assignment, so this compiles without the casts. Tests should cover rendering a range, replacing an item at an index, and converter index assignment, and they should behave exactly as before.